Seven menus (the dynamic house ad, coming soon, GetJar, barbarian info, free gems info, collectables and achievements) each carry their own identical close-button and back-key handling: play the back sound and pop the menu. I want that behaviour written once and shared, so these menus cannot drift apart and new simple panels get it for free.

Today MenuDynamicAd derives from IMenu. In Start it wires CloseAdButton.onTouchUpInside to a private CloseButtonOnClick that calls AudioManager.PlayMenuBack and NMenuManager.Manager.PopMenu. OnBackButtonPressed forwards to the same handler. The other panels repeat this almost line for line; MenuCollectables and MenuAchievements call the button BackButton and its handler BackButtonOnClick. I'll add a shared base class deriving from IMenu that owns a CloseButton field, the Start wiring and the back-key override, and derive all seven menus from it. Each keeps only its own content: the ad keeps AdTexture, SetAd and its Show override, which still calls base.Show().

Because the field name becomes CloseButton, the inspector references on the ad, collectables and achievements prefabs or scenes, which were assigned as CloseAdButton or BackButton, probably need reassigning. Otherwise Start will dereference a null button. Start is private in the base. Unity should probably still call it on subclasses, but none of them may declare their own Start, or that one would run instead. A test should check that tapping the button and pressing back on each panel play the back sound and pop exactly one menu.